The client command enum carries alias names (RESET, SELECT, Show) on top of its real members, so the same command is spelled two ways across callers. The aliases should go, and callers should use the canonical names so the enum has one name per command.

The column filter handler in TelbeVo compares the incoming command against InplaceColumnFilter.ClienCommand.RESET to clear the filter, which may not require a roundtrip. It compares against SELECT to record only the ticked values and keep the current candidate list. Those two names are aliases declared inside the enum as RESET = ClearAll and SELECT = FilterChanged, next to Show = ShowFilter. Since the aliases share values with the real members, behavior hinges on the aliases staying in step. Readers also see two names for one command. I'm dropping the alias line so the enum ends at Submit. I'm switching this handler to ClearAll and FilterChanged.

The values are identical, so both branches behave exactly as before. A reasonable alternative is marking the aliases obsolete. But they are plain enum members, and a clean removal lets the compiler flag every remaining caller of RESET, SELECT or Show. Any such caller elsewhere probably needs the same rename, and that still needs a look. A test should pin that a ClearAll command clears the filter and a FilterChanged command only sets the selection from the "sel" attribute.